The form handlers for this declaration have descriptive names such as AutoBindData, HandleTaxItemEdit, RecalculateTaxAmounts, OnConfirmFlagButtonClick and ValidateSheet0Rows. They are probably never run, because the host that drives the spreadsheet looks handlers up by a fixed name made of the event kind and the sheet or button index. Other declaration classes follow the same scheme. Until the names match, saved data is not bound, edits do not recalculate, the confirm button does nothing, and the checks never colour the tabs. Every handler in this class should follow the host's naming convention, exactly and with the same casing, while doing the same work as now.

Each public handler in this class takes the same context: the FpSpread, the ToKhaiInfo, the TTinChung and the PeriodInfo. Some also take a row and column, and the button handler also takes the DicSheet dictionary. Nothing in the class calls most of them. That suggests an outside dispatcher finds them by name. The sibling declaration classes are being brought onto one naming scheme in the same pass, so I read the scheme as the event kind plus an index: AutoBindData_N, CellEditchange_N, CellChange_N, ButtonClick_N and Validate_N. This class's descriptive names don't fit that scheme, so the dispatcher probably skips them without any error.

My fix is to rename the methods and leave their bodies alone. I could keep the readable names and add thin wrappers with the conventional names, or teach the host a mapping. Wrappers would double the public surface, and a mapping means changing the host for a single form. The sibling classes are being renamed outright, so I do the same here to keep all of them consistent. The index comes from the sheet that each method touches. HandleTaxItemEdit and RecalculateTaxAmounts work on the main sheet, so they take index 0. HandleAppendixCellEdit and RecalculateAppendixFormula work on appendix 1, so they take index 1. The confirm button handler becomes ButtonClick_0. The binding method becomes AutoBindData_0.

Casing needs care. The convention writes "CellEditchange" with a lowercase c but "CellChange" with an uppercase C. If the host matches names exactly, one wrong letter leaves that handler dead again. I'll copy the spelling the other classes already use. GetSpecialTaxUnitCatalog also moves to GetDMTTDBDonVi so it lines up with the catalogue helpers elsewhere. Any code outside this class that calls it needs checking, and I'll search the project for the old name.

The class also uses these names internally. ButtonClick_0 calls the two sheet validators directly. Those call sites must move to Validate_0 and Validate_1 together with the declarations, or the class won't compile. There is also a comment in the appendix edit handler. It explains that typing into column K drops the H − J formula and that the appendix cell-change handler restores it. That comment names RecalculateAppendixFormula, so it has to name CellChange_1 now, or it will point to a method that no longer exists. I'll grep for every old name, in code and in comments, to catch anything left over.

I don't want to change behaviour. K still resets its formula when the user types into it. The two validators still run in the same order from the button handler. A pink tab still marks the return as invalid, and a yellow warning does not. The parameter lists stay the same. That matters because the dispatcher probably also matches on the argument shape, including the long iRow and iCol and the DicSheet dictionary.

A test should load this class the way the host does. It should then check that AutoBindData_0, CellEditchange_0, CellEditchange_1, CellChange_0, CellChange_1, ButtonClick_0, Validate_0 and Validate_1 are all found with their expected signatures. A second check should confirm that none of the old descriptive names are still public. I'd also keep a behavioural check: edit column K on appendix 1 and confirm the formula is cleared, then edit H and confirm it comes back. Finally, run the confirm button on a sheet with a known error and confirm the tab turns pink.